The device worker behind the monitor controls carries a polling-round counter and a "polling" flag that exist only so the tests can look at them. The tests that rely on them check internal bookkeeping, not what a user sees. I want these hooks gone from the worker and the tests to check real behaviour instead. A stopped worker must not pick up a new curve, and must do so once started again. Workers dropped by a new device list must be disconnected. A worker kept after a rejected device list must still end up connected.

Right now DeviceWorker keeps mPollCount. It goes up at the end of every round, inside the lock where mInRound is cleared and Monitor.PulseAll is called. IsPolling just returns mRunning. StopPausesAndStartResumesPolling reads PollCount after Stop, sleeps one second and expects the count unchanged. After Start it waits up to three seconds for more than two extra rounds. The SetDevices tests check IsPolling to decide whether the old workers were shut down and the kept one survived.

That tests the worker's own counters, not its effect. IsPolling only reflects a flag, so a worker could report not polling while its device connection is still open. The round counter is production state that nothing else needs. I could keep it as an internal hook, but I would rather remove mPollCount, PollCount and IsPolling and test through what the worker delivers. So stop/start moves into the curve test. After the live value settles near 5, I stop the worker, note the curve number, cycle the device and wait 1.5 seconds. The curve number must not change. Then I call Start, and within five seconds a newer curve with 2000 points must arrive.

There are edge cases. In the SetDevices test, "old workers are not connected" proves nothing unless they were connected first, so I wait up to five seconds for both before replacing the list. The not-connected check runs right after SetDevices returns, so the monitor probably has to disconnect dropped workers synchronously. I still need to check that. The stop/start check also assumes Stop does not leave a round in flight that could read the new curve. The mInRound and PulseAll handshake suggests Stop waits for that round, but I should confirm it. For a rejected list that throws FormatException, the kept worker must be the same instance and must become connected within five seconds.

The tests should pin down three things. A stopped worker does not see new curves and a restarted one does. Removed workers end up disconnected. A failed SetDevices leaves the existing worker working. Any other user of PollCount or IsPolling has to go too.